In the device settings panel, one bad value from the device can freeze the whole panel. A firmware version that is not a number, such as "8.x", or a measurement mode with no value makes an update fail. After that, no later device update reaches the panel: serial number, labels and combo boxes all stay stale. A failed measurement mode choice has the same effect on every setting the user changes afterwards, which then never gets written. One bad update or choice should fail on its own. Everything after it should still be shown and saved.

The update handler guards against re-entry with `UpdateInProgress`. It returns early if the flag is set, sets it, runs the big switch on the upper-cased atom key, and clears it on the last line. That last line runs only on the normal path. Several cases can throw. The FIRMWAREVERSION case calls `float.Parse` on the stripped text, so "8.x" gives a FormatException. The FIRMWAREDATE, DISPLAYDATA and ISCONNECTED cases cast `Value` to DateTime, Bitmap or bool. When one of these throws, the flag stays true for good, and every later notification returns at the guard. The existing comment above the clear even says so.

The MEASUREMENTMODE case has a second problem. Its debug line calls `.ToString()` on `Value` before `UpdateMeasurementComboBox` gets to do its own null check, so a null mode value throws a NullReferenceException and jams the flag too. String concatenation already turns null into empty text. Dropping the `.ToString()` makes the line harmless, and then the combo box helper leaves the selection as it is. I'll update the comment to match.

For the flag, I'll wrap the switch in try/finally and clear `UpdateInProgress` in the finally. I could catch and swallow exceptions in each case instead, but that would hide real data problems, such as a malformed firmware string. A finally keeps the exception visible to the caller and only fixes the stuck state. The guard and the `UpdateInProgress = true` assignment must stay outside the try. If the early return sat inside it, a re-entrant call that hits the guard would clear the flag while the outer update is still running. Re-indenting the whole switch is cosmetic. The cases themselves keep their behaviour, including the DISPLAYDATA case reading `m_LastUpdateSender`.

The measurement mode selection handler in the other file uses the same guard pattern. It reads the FIRMWAREVERSION atom, converts it with `ReadFirmwareVersion`, and then either shows the minimum-version message or writes MEASUREMENTMODE. With "8.x" stored, that conversion probably throws, and the flag stays set again. Then the following combo boxes, such as polarisation filter, silently stop writing their atoms. That handler gets the same try/finally treatment. The exception still propagates from the selection, but the flag is released. Its other handlers likely share the guard pattern and may need the same look, though the ones that only write an atom are less likely to throw.

There are edge cases. With a non-numeric firmware version, the parse fails before the firmware labels are set and before the enable states of `chkDPAutoDensity`, `cboCMYKResolution` and `lblCMYKResolution` change. Those controls keep their previous values, which seems acceptable for bad input. A null `GetAtomValue` result in the selection handler would still throw on `.ToString()`. That is unchanged, but it no longer blocks later work either.

A test should pin down the observable recovery. First, store "8.x" as the firmware version, then set a serial number and check that `lblSerialNumber` shows it. Next, set MEASUREMENTMODE to null, trigger an update, and check that `cboMeasurementMode` keeps its selected item. Then select a mode, expect a FormatException from the firmware conversion, and afterwards change `cboPolFilter`. The POLFILTER atom should receive the new value. That last step proves the selection side's flag was released.